Backing up Apple Mail signatures does nothing today. Each signature directory is visited, but no archive is created and no files are saved, so users have no copy to restore if a signature update goes wrong. Each Apple Mail signature folder should be saved as a timestamped zip in a backup folder next to it. Success and failure should both be logged, and a failure should not be silently ignored.

Right now BackupSignatures loops over _macMailPaths.GetSignaturePaths() and calls AddDirectoryToArchive with a null archive. That method only builds a DirectoryInfo and never touches a zip, so the whole backup is a no-op. I'll follow the pattern the Outlook backup already uses. For each signature path I'll build a "Csua-Backup" folder in the parent directory and create it first, because the zip can't be opened until the folder exists. Then I'll open a zip named by the current time as yyyyMMdd-HHmmss in Create mode and hand it to AddDirectoryToArchive. I trim any trailing '/' before taking the directory name. Without that, a path like ".../Signatures/" would put the backup folder inside the signatures folder rather than beside it.

AddDirectoryToArchive will add every file under the path, recursively, with optimal compression. Each path gets its own try/catch. On success it logs SignaturesBackup with the zip path. On failure it logs BackupSignaturesFailedMacMail with the signature path and rethrows, so a broken backup still stops the run instead of passing silently. Both resource strings need to exist in Properties.Resources. A test should use a temp signature folder with nested files and check three things: a zip appears in the sibling Csua-Backup folder, it holds every file including those in subfolders, and an unreadable source logs the error and throws.